The test steps drive menus by calling handler methods by name, for example "MainMenuHandler OnPlay" or "LevelMenuHandler OnRaceLevelClick 2". No player ever does that. Tests should instead tap buttons by the labels a player reads ("Play", "Race", "Race Level 2", "Next"). That way a missing or miswired button makes a test fail, and the tests read like a walk through the game.

The FreeRun steps and the Race and TimeAttack helpers currently play handler-plus-method strings such as "ModeHandler OnTimeAttack" and "ObjectivesMenuHandler OnNext". These call the script method directly and skip the button entirely. The scene builders are being changed so that buttons are named as the player sees them and are wired to their handler methods. So I'm switching these helpers to "Play", "Race" or "Time Attack", then "Play" on bike select, then "Race Level n" or "Time Level n", then "Next" and "wait 4". I'm tapping buttons rather than keeping the method strings next to them because the point is to catch buttons that are missing or miswired.

One catch: a level button probably exists or responds only once that level is unlocked. A direct call to the level handler never cared about this. Tapping does, so the helper first sets "RaceLevels" or "TimeLevels" to n in PlayerPrefs, and the doc comment now states that precondition. Every other test that uses method strings has to be converted the same way. Tests should pin down that a hidden or absent button gives "No button named …" rather than acting silently.